When a SOAP or REST client omits a nested collection or nested object in the payload, or sends it as null, the property setters on our generated wrapper types throw a NullReferenceException, and the whole call fails. Absent optional members should just leave the underlying sdt field as it is. This matters because clients routinely leave these members out.

The wrapper setters do one of two things. For collections such as CodigosSucursal, they call value.LoadCollection(sdt.gxTpr_Codigossucursal), which loads the items into the collection the sdt already holds. For nested records such as Logotipos, Configuraciones, Personalizaciondigitacion and Licencia, they assign value.sdt by reference. Both forms dereference value without checking it. A serializer that hits a missing or null element and calls the setter with null therefore crashes. The comments even say a null value would throw.

The smallest consistent fix is to guard each setter with "if ( value != null )" and otherwise do nothing. The existing collection, or the existing nested sdt, is then left untouched. I considered clearing the collection or setting the nested sdt field to null, but that would change the stored state for absent input, and other code probably expects these members to be non-null. The same pattern appears in many other wrapper files, with members such as Usuarios, Erros and Licenciamento, so all of them get the identical guard, and those that have comments about null get a comment update. Tests should set each property to null and assert that nothing throws, that a pre-populated collection keeps its items, and that a previously assigned nested sdt is still the same reference.